The MyAccount login test gets its contacts by writing them straight into the store, so it never checks that contacts entered through registration come back on login. Registration stores type names in a different case than Settings, and that mismatch can silently drop contacts from the login reply. The test should cover the real path: register, then log in.

The login test currently places a Primary "Lois" and a Secondary "Sam" into Store.Contacts by hand, then checks what MyAccount/Login returns. That bypasses how contacts actually get into the store. Registration/Register stores the contact type in a different case (PRIMARY) than Settings/UpdateContact (Primary). GetContactDetails checks the type name with a case-sensitive Contains("Primary") or Contains("Secondary"), so registered contacts probably never reach the response. I am making that comparison ignore case in the handler. The test should reach the store through the public flow rather than through another hand-built fixture, so a regression in either the registration side or the matching shows up.

In the test I call SignIn() in place of seeding contacts, then send Registration/Register with a US country and the Lois and Sam primary and secondary names, and assert that its Status is true. Only then do I run the login and keep the existing token assertions. The payload key PrimaryLasName is spelled oddly; I match what the handler reads and leave it as is. The try block's cleanup probably still needs a look, since the contacts now come from registration and not from a list the test assigned. I am renaming the test to say the contacts come from registration rather than from the server.